Each app test calls AppStart.StartAsync to play a fresh launch of the app, and several tests run inside one test process. Today only the messenger subscriptions are reset between starts. The sync timer that a logged-in start began keeps running. The singletons the IoC container built earlier are also handed out again, and with them the old database connection and the old state. A test that registers and logs in on a new data folder can then see leftovers from an earlier test. Each start should behave like a brand-new process.

StartAsync currently resets WeakReferenceMessenger.Default. It then registers the SQLite configuration as a singleton and builds the MAUI app. Everything else that lives in the TinyIoC container stays as it was. Any singleton resolved during an earlier start, probably including the secure connection and the services that hold cached state, is returned again. The sync-automate service's timer also goes on firing against whatever it captured. With the new tests that start on a fresh data folder (AppStart.NewDataFolder) and then register, this leaks state from one test into the next.

First I stop the automatic syncing through ISyncAutomateService.StopSyncingAutomatically. If the earlier start never logged in, that call throws a NullReferenceException, because there is no timer yet. I catch exactly that type and nothing wider, so other failures still surface. I would still like to confirm that this is the only way it fails when no timer exists.

Next the built instances have to go. TinyIoC exposes no public way to forget a cached singleton. Re-registering every type by hand would mean duplicating the app's whole registration list in the tests, and that list would drift. So I reach by reflection into IoC's private static "container" field and its "registrations" dictionary. For each registration whose Implementation is a concrete type, I null its Instance. Interface and abstract registrations are skipped, because those are probably factories or mappings with nothing built to drop. This depends on private field names. If they change, GetField returns null or the cast throws, and the start fails loudly, which I prefer to silent reuse. The drop must run before I register the SQLite configuration, so the fresh configuration is not wiped. I keep the configuration in a local variable for clarity.

A test should pin down that two consecutive tests each register on a new data folder without trouble. One should log in and sync, and the next should still land on its own pages: LoginPage for a refused password, PlanningPage after the data-loading sync. Those tests should also show SyncInfo and the activity count reflecting only the current test's store.